When the add-in starts before the engine is running and the engine comes up later, the add-in can end up with two links to the engine. The engine then sees a second client, and each incoming call is handled twice, for example two notifications for one ring. The add-in should make exactly one link however it gets there, whether from startup, a retry or reconnecting after a close. An extra connect attempt while a link is already open should report success without opening another one. Each call should be handled exactly once.

The test helper that hosts the add-in in its own AppDomain waits for the connection inside its constructor, right after the add-in's startup. That wait only works when the engine is already listening, so none of the tests can cover the add-in starting first. In that case more than one path tries to connect. The retry timer in APIInterface fires, and the close handling in APIManager reacts to the failed or ended socket. APIManager.Connect opens a new socket every time it is called and has no check for an existing link, so two attempts that overlap give the engine two clients.

I'm fixing this in APIManager, because that is where the guard belongs. Connect takes a lock and returns true at once if IsConnected() already holds. The actual open moves into a private method. Adding guards to each caller would miss any future caller. The close notification has a second problem. The base class skips the closed event when it no longer holds a socket, so a close can be lost if another thread's Close drops the socket first. I override OnConnectionClosedEvent so it always raises SocketClosedEvent, and I queue that on the thread pool so the receive path has finished with the old socket before any handler reconnects.

The helper needs changes of its own. The wait for the connection becomes a separate call, so the existing tests must call it after starting. I also add a count of CallIncoming events from CallStateManager, and a way to make a late connect attempt the way the retry timer would. The recovery test in the other fixture also changes. It now checks that the link comes back within two retry periods and that a RegisterApplicationResponse appears.

The new test picks a free port, starts the add-in with no engine, then starts the engine and waits for the connection. It checks that a late connect returns true. It types one call on the engine and waits for the first incoming call. After a short pause it asserts the count is exactly 1 and that the engine output never mentions "client 2". That covers both the double link and the double handling.